Breakpoint handling (hit counts, conditions, trace and custom actions) can't yet run through the shared session. It has no way to reach the session's expression evaluators, no way to ask the user whether to stop when a breakpoint condition fails, and no hook for engine-specific breakpoint actions. Make breakpoint hits decidable through the session so every engine behaves the same.

The session interface is gaining three members: the expression evaluators, an interactive behaviour handler, and HandleCustomActionHandlers. The base debugger session class implements that interface and has to provide them. It already takes collaborators such as ImmediateEvaluationResultTracker through [Injected] auto-properties, so Evaluators and InteractiveBehaviourHandler follow the same pattern. I'm not adding constructor parameters, because those would ripple through every engine. HandleCustomActionHandlers becomes a virtual method that returns false. The base session knows of no custom actions, and the interface defines the return value as "true when the debuggee should go on", so false leaves the debuggee stopped. Engines that have such actions override it.

Injected properties can be null until they are wired up. Probably the breakpoint logic should tolerate a missing handler, and that still needs a look. Tests should check that hit-count EqualTo 2 stops only on the second hit. The new test builds the session from a stub that answers get_EvaluationOptions, so ShouldContinueOnBreakpoint gets its options from the session.